Replacing a row in the wrapped UI list (indexer assignment) or clearing it leaves the underlying business list unchanged, so the two drift apart and edits are lost or stale rows remain. Both operations should keep the business collection in step, and each property change should notify bound views once.

Right now the collection mirrors only inserts and removals into _businessList. InsertItem adds the item's BusinessObject (unless _loading) and RemoveItem removes it at the same index. Assigning rows[i] goes through SetItem, and Clear goes through ClearItems, and neither one is overridden. So the business list keeps the old object, or all of its objects. The class also subscribes OnItemPropertyChanged itself and raises ItemChanged. The base is probably BindingList, which already does that for INotifyPropertyChanged items, so bound grids likely get duplicate notifications. A replaced item would also never be unsubscribed.

I'll drop the manual subscription and let the base handle item changes. I'll override SetItem to assign item.BusinessObject at the same index, and ClearItems to clear _businessList, with both calling the base afterwards. A test should replace rows[0] and assert that the new BusinessObject is the same instance at index 0 of the business collection, then clear the rows and assert the business collection is empty.